The code is cluttered with conversions that do nothing: strings are turned into strings with an extra ToString(), and date text gets the same treatment. This noise makes the SQL-building code harder to read and review. The code should be cleaned up so that behaviour stays exactly the same.

In this file, `sql` is handed to `SqlCeDataAdapter` as `sql.ToString()` in two places. The adapter's constructor needs a string, so `sql` is probably already a string and the call only returns the same value. In the date branch, `date.ToShortDateString().ToString()` also converts a string to a string. Neither call changes the SQL text or the quoted date literal, so I can drop them and behaviour stays the same. The other way would be to change `sql` into a `StringBuilder` so that the call means something, but nothing points that way.

The same pattern runs through the date-literal helpers in the other forms, along with a few leftovers of the same kind: empty-string concatenation, an unused `lret`/`output` local, and a redundant `IWin32Window` cast. Those get the same cleanup so the project stays consistent. The culture-dependent date format is a separate matter, and this cleanup does not touch it. A test here only needs to confirm that the generated SQL strings and date literals are unchanged for the same inputs.